The field that counts the remaining FixedUpdate setup frames has a misleading name. It reads as a yes/no "have we offset the touch area" flag, but it is really a countdown. Rename it so the name says what it counts, with behaviour left exactly as it is.

Right now m_HaveWeOffsetTouchArea starts at 5. In FixedUpdate, while it is above zero, it is decremented, m_TouchArea is forced active, and m_InternalCamera is created if it is null. The doc comment already explains that this is a count of frames during which setup retries. The name, though, suggests a boolean about offsetting the touch area, and nothing in these lines offsets anything. A reader could easily take it for a bool or assume it relates to the position adjustment just above it. I'm renaming it to m_SetupFramesLeft, which matches the comment and the countdown use.

The initial value, the greater-than-zero check and the decrement all stay the same. This is a pure rename, so behaviour should be identical. The field is private, so any other uses would be in this same file. Since this is the only file changing, I'll check this file for any remaining references before finishing. No new test is needed beyond confirming that the project compiles and setup still runs for the same five frames.